When a target sits above the screen near the left edge, or off the top-left corner, the off-screen arrow points down-left. It should show the up-left arrow, consistent with the other top-left cases, so players are steered toward the target.

In the top-side branch, a target whose x is below 0.19 gets Arrows[5]. In ArrowSystem and AlliedArrowSystem the check is x between -5 and 0.19; in ArrowSystem33 it is not x ≥ 0.19. The grid test itself treats index 5 as bottom-left, since (-0.2, 0.2) and (0.1, -0.2) expect 5, and it treats 7 as top-left, since (-0.2, 0.8) expects 7. So the top-left slot is wired to the wrong texture. Sides are evaluated left, right, top, bottom, and later matches overwrite earlier ones. Because of that, the off-corner case (-0.2, 1.3) also ends on that wrong index.

The fix is to change the index to 7 in that branch of all three arrow scripts so they agree. I also need to update the ArrowSystem33 comment about (-0.2, 1.3). I am not reordering the side checks, because the corner-takes-top/bottom rule is intentional. In the targeting test, (0.1, 1.2) and (-0.2, 1.3) should expect 7. The bottom-left cases must stay at 5.